The host prompt in the Connect dialog always suggests a fixed example server address. It should suggest the server from the Cocheria connection setting, so that the user can accept the default without typing. A test is needed that accepts the prompt unchanged and still connects.

Today Dialogos.Escribir always writes its string into the first TextBox it finds in the form, then clicks the AcceptButton. That rules out a test step that accepts an InputBox exactly as it opens, which is the case I need: the host prompt's default is going to come from the Server part of the Cocheria connection string. The test should click Connect a second time, leave the host prompt untouched, and confirm that it still reports the same record count. I could write the expected default text into the box by hand, but that copies the configuration into the test and defeats the check.

So the parameter becomes Optional and defaults to Nothing. The box is written only when a text is passed, and the accept click happens either way. An empty string still clears the box, since the check is on Nothing and not on empty. Existing callers keep working, because the ones I know of pass a text. The test queues four handlers and expects two identical messages.